On frmS001, the mid-level classification frames for brown rice (玄米中分類) and brewing (醸造中分類) never run their paint logic. The classification table, the two device dates and the taste judgement do not appear. Each frame should draw all of these whenever it repaints.

Frame_玄米中分類_Paint and Frame_醸造中分類_Paint already contain the right drawing sequence. Each first calls the Draw_ routine, which fills the frame white, and then paints the dates and the taste judgement on top. But neither sub has a Handles clause, so nothing calls it unless something wires it up with AddHandler, and probably nothing does. The frames therefore stay blank. Adding Handles Frame_玄米中分類.Paint and Handles Frame_醸造中分類.Paint fixes this with the least change and fits the other frames and panels that are wired the same way. Calling AddHandler in Load would also work, but it spreads the wiring out, and if the sub ever gained Handles as well it would run twice.

I still need to confirm that nothing elsewhere already attaches these subs with AddHandler, since that would double-paint. The sibling handlers for 精米, 大分類, 小分類 and the Sonohoka image need the same treatment. So does the KeyPress wiring in frmS0015, whose comment says it has no Handles clause. I also need to check that the control names match the Handles targets. A test should confirm that each frame shows its table with the dates and taste value on top after a repaint, and that each handler fires exactly once.